Two things go wrong at the end of the guide. On the last main-menu step, the line asking the player to tap the first stage leaves the main panel's buttons, such as the right arrow and the stage buttons, locked. After the stage guide closes, the play button is still lifted above later panels. Both should be fixed so that nothing stays locked or raised once the guide has ended.

Right now the direction step sets the speech text in one go. For step 15 (isGuide15) nothing afterwards turns the guide's buttons back on. RightBtn and the stage buttons probably stay disabled, and the player cannot move on. ShowSpeak already types a line and turns the buttons back on when it finishes, so I'll call it for step 15 only. I won't switch every step to typing: the battle guide appears while the game is paused, so a typed line there probably would not advance, and the other steps keep the whole line. During the typing, RightBtn should stay disabled and nextBtn hidden. After about 1.5 seconds the full line should be shown and the buttons enabled.

OnExit turns the disabled buttons back on and clears btnlist, but it leaves the depth lifts in depthList in place. On the final stage step that leaves a canvas with sortingOrder 50 on the play button's parent. I'll destroy each entry's component and then clear the list. A test should find that canvas while the step is open and no canvas after the guide closes.